At startup the main window opens the local reading page, which does not sign the user in. The app should open on the bookshelf instead, so that login runs from the start, and a later launch should sign in again with the device certificate it already stored.

After setting the additional request parameters, the window calls GotoPage with PAGE.PAGE_LOCAL_READ. That enum value is an alias for LOCAL_READ_PAGE, and the comment above the call names the local reading page. The call stays where it is, so a page is still current before the device signal is replayed and before any network work is queued. I am pointing the alias at SHELF_PAGE instead of editing the call here. Any other code that uses PAGE_LOCAL_READ will also land on the shelf, so those callers still need a look. The comment here must then say that the page is the shelf and that it logs in.

Logging in on a later start needs the stored certificate loaded first. So at app startup, before the main window is built, DeviceRegist runs whenever DBService holds a device certificate. The test should pin this down: with a fresh context and SN and SDID cleared, AutoLogin fails. After DeviceRegist it succeeds, with the same SDID as before.